When the base folder already ends with a directory separator, relative paths computed for entries lose their first character, which corrupts archive entry names. Separately, local path normalization accepts relative paths as valid when it should reject them. Both should behave correctly.

The relative-path helper always strips the base path's length plus one, assuming exactly one separator follows the base. If a caller passes a base like "C:\a\", the separator is already counted in its length, so removing one more eats the first character of the entry name, turning "b\c.txt" into "\c.txt". I'll skip the extra character when PathEndsWithDirectorySeparator reports a trailing separator; that keeps the existing contract that entries begin with the base as given, rather than trimming or re-normalizing the base, which could break callers relying on exact prefixes. A test should cover both a base with and without a trailing separator and expect identical results.

In GetNormalizedLocalPath, Uri.TryCreate with RelativeOrAbsolute succeeds for relative strings, and later code probably reads properties that only work on absolute URIs. Rejecting non-absolute results keeps the false/empty output path consistent; a test should assert a relative path returns false.